The walk's event deed seams no longer line up with the item world's put call and the encounter generator, both of which have changed shape. Event scripts that drop items or start encounters should keep working as before, and the build should succeed.

Today WalkEventDeedSeams.PutItem forwards kind, place, lift, radius and mode straight to _walk.Items.World.Put. GenerateEncounter calls _walk.Encounters.Generate with the third argument named allowFlyers, passed as true. Put now takes one more argument, and Generate's third parameter is now called preset, so both calls break. What the new Put argument carries still needs a look; probably it is an optional extra record, perhaps a treasure entry. An event deed has none to give, so I pass null and keep the old behaviour. For Generate, the value stays true and only the name changes to preset. I should confirm that true under the new name still means what true meant before.

Everything else in these seams stays as it is. GenerateEncounter still throws away the moved place and still returns 0. A test should check that an event item drop lands with the same kind, place and mode as before. It should also check that an event encounter is generated with the same group and arguments.